The form that shows a selected row's details, and that fills the grid with contacts, mail and calendar items, is hard to read. Local names like `attt`, `sAtt`, `attachments2` and `FP` say nothing about what they hold. Several image cell assignments wrap the cell in a redundant `DataGridViewImageCell` cast just to set `Value`. Please tidy this code so names describe attachment text and attachment names and the needless casts go away. Behaviour must stay exactly as it is now: same labels, same attachment icons, same grid images.

The selection-handling code reads the row's "ATTM" cell into a string called `attt` inside a try block. Further down it sets `lblAttachment.Text` through a throwaway local `sAtt`. Then it clears `pnlAtt`, splits `attt` on ';' into `attachments2`, and loops over each entry as `FP`. For each non-blank entry it builds a PictureBox and a Label at `ylocation`, sets the label text to the entry, advances `ylocation` by 24, and picks an icon from the lower-cased, trimmed extension. The grid-filling code for contacts, mail and calendars assigns resource images to the "MessageC" and "AttachmentC" cells after casting each cell to `DataGridViewImageCell`.

There is nothing functionally wrong here. The problem is readability. `attt` and `FP` are opaque, `attachments2` suggests there was once an `attachments` it had to avoid, and `sAtt` exists only to be assigned once. The casts are pointless because `Value` is declared on `DataGridViewCell` as an object. Setting it through the base type stores the same image in the same cell. The cast only adds noise, plus a runtime cast failure if a column type ever changes.

I'll rename `attt` to `attachmentText`, `attachments2` to `attachmentNames`, and the loop variable to `attachmentName`. I'll assign the label text directly and drop the casts in all four places. I considered going further, for example pulling the icon-by-extension chain into a helper or removing the surrounding try/catch blocks. That would change structure and possibly exception behaviour, so it doesn't belong in a pure cleanup. `ylocation` and `extn` are readable enough that I'll leave them alone.

Edge cases to preserve: if the "ATTM" cell is null, `ToString()` throws, the catch swallows it, and `attachmentText` stays `string.Empty`. Splitting an empty string yields one empty entry, which the `Trim() != string.Empty` check skips, so the panel stays empty. Nothing in the renames touches that flow. The conditional on `obj.ATT != string.Empty` that chooses `attR` or `blank` is unchanged. Only the assignment target's static type differs.

Nothing outside these methods needs to change for the renames, since every variable is local. The rename has to be complete within the loop body, covering both the label text and the `GetExtension` call. I should still check whether any other spot in the file uses the same cast pattern, so the cleanup is consistent.

Testing WinForms here is mostly manual, but the behaviour to pin down is clear. A mail row whose ATT is "a.pdf;b.zip;" should produce two labels at y 10 and 34 with the pdf and archive icons. A row with empty ATT should show the blank image in "AttachmentC" and an empty attachment panel. Contact and calendar rows should still show their `contacts` and `calendars` images in "MessageC".